The nesting write-and-export step no longer matches the current shared settings and the piece library, so the code does not build cleanly. Each nesting row's output file and export file must still be named from the source file name, the sub-nest marker and the row number, and the row write must call FileLoadNesting in the form the library now expects.

For each nesting row, the loop builds pathFileNameWr from the source name without its extension, then CommonSet.mCopSUBNEST[0], the row number (index + 1) and the source extension. It deletes any old file and calls CommonSet.mAuxPiece.FileLoadNesting with msg2 as an out argument. The export name pathFileNameExp follows the same pattern. Other call sites in the project are being adjusted to revised signatures, such as extra arguments to EnablePopupXY, ExportSettings and RetryShape. The likely cause is that mCopSUBNEST is now the marker string itself rather than an array, and FileLoadNesting now takes its message by ref. Indexing the marker with [0] would either fail to compile or, if it is a string, give only its first character. So I drop the index rather than keep a character lookup.

Changing out to ref means msg2 must be definitely assigned before the call. I still need to check that its declaration above this block initialises it, or the compiler will reject the call. Both file names have to use the same marker so the written file and its export stay paired. A test should check that a row with index 2 gives the source name plus the full marker plus 3, for both the written file and the export file.